The RS-232 port test suite leaves several behaviours of the standard serial port unchecked. Nothing confirms that a queued binary file goes out byte for byte with no translation. Nothing confirms that a long drip-feed run stops on XOFF and then finishes correctly after XON. Nothing confirms that programs dropped into a port's auto-queue folder, whether before or after the server starts, get queued and sent. Nothing confirms that a request for a missing program returns the default file-not-found notice to the machine. These are real shop-floor paths, and tests for them would catch regressions.

The Rs232PortTests class already drives a simulated peer `Machine` on a numbered port. It builds configs through `SerialConfig`, starts servers with `StartServer`, and polls with `WaitFor`. The existing facts cover the diagnostic port and the request/PUT flow, where a `(GET-…)` line pulls a program and a loop clears `M1.FWDNCLog`. Four areas have no coverage: binary transmission, flow control during a long DNC run, the auto-queue directory, and the missing-file response to a GET. I want each one pinned by a test and not left to trust.

For binary, I set `BinaryFileExtensions` to `.BIN` and write all 256 byte values to `ALL256.BIN`. I queue the file at the back, release the port with XON (character 17), and wait until the peer holds at least 256 characters and the port is back to `Idle`. Then I compare bytes through code page 28591. That code page maps each char one to one onto 0–255, so the compare catches any CR/LF rewriting, parity masking or dropped control bytes. It avoids fragile string comparisons on control characters. The test uses its own port number so it does not collide with the others.

For drip-feed, I queue 1500 short G-code lines as `Item.QueueTypes.DNC_Once` through the existing `Program` helper. Once more than 4000 characters have arrived, I send XOFF (19). A 500 ms settle allows for bytes already in flight in the UART and driver buffers. After that, the length must stay the same for a further two seconds. Asserting an exact halt right at the XOFF would be flaky, so I only assert that the length is stable after the settle. After XON, the check is that the whole program arrives in order as one contiguous CRLF-joined block. That catches lost or duplicated lines around the pause, not just eventual completion.

For auto-queue, I point `AutoQueueDirectory` at an `AQ` folder under the test root. One file goes in before the server starts and one after. Per the test's own comment, the server's 20 s check probably picks up the earlier file, so the wait allows 40 seconds. I check the `.AUTOQUEUE` entries under `SHARED\QUEUES` by their first eight characters. That confirms both programs are queued under their own names. I also assert that no stray subdirectories are left behind. Each program is then released with XON in turn. The wait counts `M30` occurrences together with `Idle`, which confirms both programs were really sent and not just queued.

For the missing file, I add a step to the existing request test after the GET loop and before the PUT step. `(GET-O9999)` should produce "Requested file not found" in the activity log. After a short pause and an XON, the peer should receive the default notice: `O5555(FILE NOT FOUND)` followed by the instruction to delete the program before trying again. The port should then return to `Idle`. That proves the PUT step that follows starts from a clean state. The failure message includes `Peer.Text` so a mismatch in the notice text is easy to diagnose.

Whether the port code itself needs changes depends on how these tests behave. In particular, the binary path might still apply text translation, and the auto-queue pickup might not run on startup. I still need to look at both. The tests reuse existing helpers such as `Root`, `TxFolder`, `Program` and `WaitFor`. Any failing behaviour they expose should be fixed in the port and auto-queue code, not worked around in the tests.